The account master tests cover adding, moving and deleting accounts, but they never check editing an existing account's display name. Renaming an account (for example, correcting "車輌運搬具" to "車両運搬具") through the form's register button should update M_科目.表示名称 and be reflected in the grid. This matters because users fix names often, and without a test a regression there would go unnoticed. The test should cover the edit path too.

The existing test in AccountMasterTests opens frmMas_Kamoku and uses AddAccount to create accounts such as "10" 建物, "11" 土地 and, going by the grid assertion, code 20 車輌運搬具. It then moves an account with _comUpDown_0 and checks that 名称コード changes. Finally it deletes code 10 after confirming the message box, and checks the grid names, the remaining codes and that M_区分情報 is cleaned up. Nothing in that flow selects an existing row, changes its title and saves it, so updating a display name is not covered.

I'll extend this same scenario instead of writing a separate test. The form state is already set up with several accounts, and doing the edit before the delete also checks that a renamed row keeps its name in the grid after the grid is rebuilt by the delete. The steps are to select the row for code 20 with RowOf, set txtViewTitle.Text, and click comEntery. Then I assert on 表示名称 for Code = 20 in the database. I also change the later grid assertion so it expects 車両運搬具. Otherwise the delete step would still expect the old name. The test name changes to say "Edited" so its scope is clear.

What the test should pin down is that comEntery on an existing selected row updates that row and does not insert a new account. The codes assertion "11,20" after the delete already covers this indirectly. It should also pin down that the edited name shows up in the grid. I still need to check that comEntery shows no confirmation dialog for updates. If it does, the test needs a MsgBoxAnswers wrapper around that click.